Several things go wrong when the app downloads or saves files. Downloading the installer cab or updating the database over an existing, larger file leaves the old tail in place, so the result is corrupt. If a download breaks off partway, an error is shown but the file stays open, and trying Install again fails instead of retrying. The progress bar counts the wrong chunks. Separately, the screenshot is scaled using the thumbnail's orientation, and the list's vertical padding comes out wrong. Downloads should produce exact copies, and a failed one should be retryable.

The save, download and database-update routines all follow the same pattern. Each opens a CStreamRandom under the key "_main_c1" in htStreams, wraps it in __main_writer, and copies from __main_reader in 4096-byte reads until a read returns zero. The stream is opened with FileMode.OpenOrCreate. That mode never truncates, so writing 10000 bytes over an existing 20000-byte application.cab leaves the last 10000 old bytes in the file. The same happens to a database.gdb that held more rows than the new one. Switching these three opens to FileMode.Create truncates the file and gives an exact copy. I'd rather do that than delete the file beforehand, which adds a step and races with anything else holding the file.

In the copy loop, the next chunk is read before the progress bar is advanced by bytesRead. The bar therefore adds the size of the chunk about to be written rather than the one just written, and the first chunk, read before the loop, is never counted. Moving the read after the progress update makes the bar follow what actually reached the file. The loop condition and the final zero-length read behave as before.

The retry failure comes from the catch blocks. They only call ShowError, so when a transfer throws midway, "_main_c1" stays both in htStreams and open. On the next attempt, htStreams.Add with the same key probably throws, and the file stays locked either way. In all three catch blocks I'll close and remove the stream when htStreams contains "_main_c1", using the same check the success path already uses. Whether __main_reader or the response behind it also needs closing on failure still needs a look. I'm keeping this change to the file stream, which is what blocks the retry.

Two layout mistakes sit in the same code. The screenshot branch decides portrait or landscape from thumbControl.Height and thumbControl.Width, even though everything inside it compares against screenshotControl. The check should use the screenshot control's own dimensions. In the row-spacing calculation, Floor(listHeight) / rowHeight * rowHeight is just the floor of listHeight, so the leftover becomes only a fractional pixel. The intent is the space left after whole rows, which is Floor(listHeight / rowHeight) * rowHeight. That calculation appears twice, and I'll fix both copies.

Edge cases. With Create, a failed download now leaves a truncated or partial file instead of a mixed one. That is no worse, and a retry overwrites it. When the exception comes before the stream is added, the new guard simply skips the close. rowHeight depends on var__main_vga. If var__main_vga is empty, rowHeight is 0 and the division misbehaves, but the old expression divided by rowHeight too.

For tests, the install test should start with a 20000-byte application.cab already present. It should point the app at a server that sends a chunked body and cuts off mid-stream, and assert that the error box names __main_downloadcab. It should then switch to the normal server, click Install again, and confirm that the installer launches. That proves the stream was released. The database-update test should seed the local database with many rows, run the update, and compare the local file byte-for-byte with the server's, which pins down the truncation. The session helper needs a way to run such a broken server on the proxy port and stop it again.